The tutorial test only checks that closing works. The Start button on the last tutorial page, and opening the tutorial a second time after closing it, are unchecked. Both should bring the user back to the intro scene so onboarding never strands anyone.

TutorialPagesPageThroughAndClose currently runs one pass. It opens ShowTutorialSegue, swipes left three times, and expects First, Second, Third and then Third again, because the extra swipe stays on the last page. It then taps btnCloseAction: and expects IntroSceneViewController at s[5]. Nothing checks btnStartAction:, and nothing checks that the tutorial can be entered again once it has been dismissed. I still need to look at how the third page's view controller wires the start action, and whether it really returns to the intro scene the way close does.

I'm extending the same script rather than writing a new test, so the second entry happens after a real close in the same session. The second pass is the segue, two swipes and the start tap. That puts ThirdViewController at s[8] and IntroSceneViewController at s[9]. The second pass needs only two swipes to reach the last page. Asserting the Third page right before the tap pins that the start button is used from the last page, and the intro assertion pins where it leads.